A filter header constructed with a header binding but no fallback shows nothing whenever the binding yields no value. The original header content is lost once the header refreshes. When no fallback is supplied, the header should keep showing the content it was constructed with.

The constructor sets HeaderContent to headerContent early. At the end it stores _headerBinding and _headerFallback and calls RefreshHeader, which overwrites HeaderContent. The comment says that when no binding is given, the header ends up with the fallback. A caller who passes header content but no fallback therefore gets null after the refresh. The content they supplied is only there briefly and then disappears. That is probably also what happens whenever the binding later resolves to nothing.

The smallest fix is to treat the header content as the default fallback: _headerFallback becomes headerFallback ?? headerContent. This is better than special-casing inside RefreshHeader, because every later refresh then uses the same fallback. An explicit fallback still wins. A null headerContent with no fallback still gives null, as it does today. The constructor comment should say this. A test should pin down that a header built with content, no binding and no fallback still shows that content after construction.